Three problems in the UI code need fixing. Reloading the Dark theme fails when the debug Test material on the colour manager is left unassigned. The Material palette reads its colour values according to the user's locale, so on a comma-decimal system such as Dutch the colours come out wrong. Floating buttons and the GUI scaling component subscribe to static screen-change events and never unsubscribe, so destroyed objects stay referenced and still get called when the screen resizes.

The theme should reload cleanly without the Test material, the palette should read identically under any culture, and destroyed buttons and scaling should release the events. The UI tests should cover each case.

Right now GUIColorManager sets Test.mainTexture without any check, so a null Test throws during ReloadTheme. MaterialColors calls Single.Parse on the r, g and b attributes with the current culture. The comment there already admits that a comma-decimal locale can misread them, because the resource file uses dot decimals. FloatingButton adds to GUIScaling.ScreenChanged in Awake, and GUIScaling adds to Lanneza.ScreenTracker.ScreenChanged. Neither has a matching removal. On the next resize, the static event calls a dead object, and the coroutine start in GUIScaling probably fails on a destroyed component.

The fixes follow the code's own structure. I guard the Test assignment and leave the material optional rather than requiring it. I parse with CultureInfo.InvariantCulture, because the file's format is fixed and has nothing to do with the user. I unsubscribe in OnDestroy, which pairs with the Awake and Start subscriptions and is less fragile than weak references or clearing the event elsewhere.

In the theme test I set cm.Test to null before ReloadTheme and check that no exception appears in the log. I then switch CultureInfo.CurrentCulture to nl-NL, check that Indigo 500 still matches the main colour, and restore the culture in a finally block so other tests aren't affected. In the layout test I read the FloatingButtons list by reflection, destroy the first floating button and remove that entry, change Screen.width to 1024, and run two frames to let the coroutine finish. The remaining button should land at (0, -251). Finally I destroy the scaling object and read the non-public static ScreenChanged field on ScreenTracker by reflection, expecting null. That pins down that the scaling was the last subscriber left and that it removed itself.